Enemy markers don't hide cleanly: when a marker's root is hidden, its other widgets can stay visible on screen. The whole marker should show and hide as one piece, so a hidden marker leaves nothing behind that could mislead the player about enemies.

Right now the scene builder creates the marker prefab with Item("Marker", typeof(MarkerScript)) and disables its BoxCollider2D. Under the prefab, MarkerScript's MarkerRoot and the other widgets, probably the health bar and arrow that TimeShowHealthBar and TimeToEnableArrow govern, are siblings. So toggling MarkerRoot only hides the root's own subtree, and the siblings keep drawing. I could make the marker code toggle every widget individually, but that spreads visibility logic around and breaks whenever a widget is added. Reparenting every other direct child of the prefab under MarkerRoot lets one switch govern them all.

I take the children as an array before moving them, because SetParent changes the live transform list while I iterate it. I skip MarkerRoot itself, and I pass worldPositionStays false so the local layout stays as built. I still need to check that nothing looks up these widgets by a path under the prefab root. A test should build the scene, hide MarkerRoot on a pooled marker, and assert that no widget stays active in the hierarchy.